Some local variable names in the dynamic effect collection service are misleading. One holds the number of MiscSpells collections dropped after the merge, but its name suggests a state "after" the drop. Another is called `removed` when it actually holds a set's size before anything is removed. Rename these so each name says what the variable holds, and keep behaviour and log output exactly as they are.

After the merge, the code filters out entries whose Category is EffectCategory.MiscSpells. It then computes `afterMiscDrop` as beforeMiscDropCount minus the new mergedDict.Count and logs it when it is greater than zero. That value is the number of collections dropped, so I'm renaming it to `droppedMiscCount`. The comparison and the debug message text stay the same, only the interpolated name changes. In ParseWeaponSection, `removed` captures slaveSet.Count before ExceptWith(masterSet) runs. The real removal count is `dropped`, so calling the earlier value `removed` misleads anyone reading it. I'm naming it `countBefore`, and `dropped` stays as countBefore minus slaveSet.Count.

I'm not introducing a helper, and I'm not switching to a count of what ExceptWith removes. Either would widen a naming cleanup into a logic change. Plain renames can't change the "> 0" guards, the subtraction order, or the logged strings. The same confusing naming seems to appear elsewhere, for example in the DAT decryption result and in the download-progress variables, and those are being tidied at the same time. No new tests are needed. Existing tests that check the logged drop and transfer counts should still pass unchanged.